The generated plane breaks in two ways. Large grids with more vertices than a 16-bit index buffer can address come out wrong. After the mesh is built, its vertices no longer follow the row and column order that later UV and vertex updates assume. Both should work: big grids should render correctly, and the vertex order should stay stable.

The plane allocates mRows * mColums vertices, but the mesh keeps Unity's default index format, which is 16-bit. Once the grid gets large enough, the triangle indices cannot reach every vertex. I'll switch mMesh.indexFormat to UInt32 only when verts.Length exceeds 65535, so small planes keep the cheaper format. The switch has to happen before the vertices are assigned. Setting it right after the array is created should satisfy that, but I still need to check where the mesh is cleared or reused.

The second problem is the final mMesh.Optimize() call. It can reorder the vertex buffer as well as the triangles. The uvs and verts setters and SetUVScale all write vertices by row and column position, so after that reorder they probably write to the wrong vertices. OptimizeIndexBuffers reorders only the triangles. That keeps most of the cache benefit without moving any vertex.

A test should build a grid above the limit and check the vertex count and the index format. It should also check that vertex positions and UVs still follow row and column order after building.